The performing physician pages display physicians and their restricted modality groups, but nothing can be saved. Clerks can't create a physician, edit one, or change which modality groups a physician is restricted to. These forms need to persist, so the data doesn't have to be maintained somewhere else.

Right now the physician app service interface can only read. It has GetAsync, GetRestrictedModalityGroupsAsync and the select-two list of user ids. The Razor pages render the create/edit modal and the restrictions modal, but there's nothing to post to. I'll add GetListAsync, which returns a PagedResultDto so the index page can list physicians. I'll also add CreateAsync, UpdateAsync(id, dto) and UpdateRestrictedModalityGroupsAsync. These use the existing DTOs, so the create/edit page model can post its bound property directly. The create/edit modal has one OnPostAsync that branches on a default Id, which avoids splitting it into two handlers. Restrictions get their own update method because they come from a separate modal.

The implementation will use the EF context from the application module, which needs registration and EnsureCreated. It should drop blank contact-info rows before saving. The tests should cover two things. First, a created physician appears in the index and its modal shows the stored values. Second, an update replaces the old contacts, modality groups and services instead of merging them.